In the undo handling of the proxy business objects, the temporary that holds a field's current value during a swap has an opaque name such as condition2, curValue42 or ___oldvalue__3. Readers cannot tell which field it holds. The names should say which field the value belongs to, with no change in behaviour.

In this file's undo branch for the fiducial barcode conditions, the current _fieldConditions is kept in a local named condition2. The field is then replaced by origValue cast to FiducialBarcodeCondition and reparented, and origValue is set to the saved local. The name condition2 hints at some second condition and says nothing about where the value came from. The sibling classes have the same problem with curValueNN and ___oldvalue__N locals, so the fix is to name each local after its field, here fieldConditions. Keeping the local is necessary because the swap needs it. The order of operations stays as it is: detaching the old sub-object from the cache, setting the new parent and adding to the sub-object cache.

The new name is only unique if nothing else in the method's scope already uses fieldConditions. C# rejects a duplicate name across switch sections in one block, so each class needs a compile check. Since behaviour does not change, existing undo tests should pass as they are. A useful test still asserts that after undo the field holds the restored value and origValue holds the replaced one.